In GetDalServiceParameters the connection string sits in a local named `str`, which says nothing about what it holds. Opaque local names like this make the data-access setup harder to read and review. The local should say what it is, and behaviour must not change.

GetDalServiceParameters builds a DalServiceParameters object. It asks SQLServerConnectionStringFactory.CreateForDataBase for a connection string and keeps it in a local called `str`, then assigns it to parameters.ConnectionString. It also sets EventListener, Listeners and NHConfigFileName. The name `str` gives only the type, so a reader has to follow the assignment to learn that it is the connection string. Sibling locals already have descriptive names, such as nHibernateConfigurationFile. Renaming the local to connectionString fits the property it feeds and the rest of the method.

This is a pure rename within one method. The value, the order of assignments and the NHConfigFileName path resolution next to the executing assembly all stay as they are. I could inline the factory call into the property assignment instead. Keeping a named local mirrors how nHibernateConfigurationFile is handled, so I'll keep the local. I'm doing similar renames of vague locals in other files in the same pass. No new test is needed beyond confirming the build and that the existing data-access tests still pass.